In the joint-target code of the robot arm form, three loops look up the TPos1–TPos6 text boxes and store the result of Controls.Find in a local called "ctors". That name suggests constructors rather than controls, and it confuses anyone reading or maintaining the code. Please give the local a clear name in all three places. Behaviour must stay exactly the same. This is a readability cleanup only.

Three loops repeat the same pattern. Each builds the name "TPos" plus the 1-based index, calls this.Controls.Find with recursive search, and keeps the array in a local named ctors. It then checks that the array is non-empty and that the first element is a TextBox. One loop only writes the formatted value with "F2". The other two parse the text with NumberStyles.Any and the culture ci. One of those fills jogTargetPos and _tposBackup; the other fills Tpos and jogTargetPos. "ctors" reads as an abbreviation for constructors, which is misleading because the array holds Control instances. Renaming the local to ctrls in all three scopes fixes that.

I am not pulling the lookup into a shared helper. The code itself invites that, but the three loops differ in what they do with the box. A helper would be a structural change, and the request is a rename only. Each ctors is declared inside its own loop body, so the rename has to be applied in each scope, and only at the declaration and its uses there. I should check that no other local named ctrls already exists in those methods, or the compiler will report a conflict. Nothing outside these local scopes refers to the variable, so no other file needs to change. The Find calls, bounds checks, parsing and formatting stay the same. Existing behaviour tests should pass unchanged, and a clean compile is the main check.